The Subtype reported for a multi-instance DB proxy is supposed to map an "FB.X" subtype to "DB.X". Today it rewrites every "FB." occurrence, including ones inside the name, which corrupts subtypes. Only a leading "FB." should be changed, and everything else left untouched.

Right now IIECPLObject.Subtype returns TOProxyDOL.SubType.Replace("FB.","DB."). Because Replace works on the whole string, a subtype that has "FB." anywhere after the start gets that part rewritten as well. The intent, which the DB Blocktype right above it points to, is only to turn an FB-prefixed subtype into its DB counterpart. I'll read SubType once into a local. If it StartsWith("FB."), I return "DB." plus Substring(3). Otherwise I return it unchanged. I'm not using a regex or Replace with a count because a prefix check is clearer and costs less.

Edge cases: a null SubType still throws NullReferenceException, now from StartsWith, and the comment keeps saying so. A subtype that is exactly "FB." becomes "DB.". StartsWith without an explicit comparison is culture-sensitive, but that is probably harmless for this ASCII prefix. The comment needs updating to say "leading". Tests should cover "FB.X" giving "DB.X", a subtype with an inner "FB." staying as it is after the prefix, a non-FB subtype passing through, and null throwing.